The section classes' editor-change validation methods each store the comparison result in a temporary local before returning it. Examples are ValidateLatitudeEditorChange, ValidateLongitudeEditorChange and ValidateZoomEditorChange, with the same shape in sibling sections. This is noise repeated across many generated-style methods. The validators should be tidied so each reads as a plain check, with behavior exactly unchanged.

Every Validate*EditorChange method here has the same body. It assigns `refOldValue != refRequestedValue` to a local `bIsChangeValid`, then returns that local. The local adds nothing: it is read once and never inspected, logged or modified. The parentheses around the comparison are redundant too. I want to return the comparison directly. That keeps the semantics identical: a change is valid only when the requested editor differs from the current one. Overriders of these virtual methods see no difference.

The same pattern appears in the angular offset, vertical offset and depth validators in another section file. Probably more sections follow it, so I'll apply the identical rewrite everywhere it occurs rather than leaving a mix of styles. One point still needs a check. If PropertyEditor overloads `!=`, the direct return still calls that same operator, so nothing shifts. No new behavior is introduced and no public or protected signatures change, so callers and subclasses need no updates. Any test only needs to pin down that identical references are rejected and differing ones (including null against non-null) are accepted.